The troop list has no filter for showing only the player's regular troops, so the client can't offer that view. Add a regular-troops filter category that stays client-side and behaves like the player's own troops wherever bunker troops are shown.

TroopsFilterCategories currently ends at AlienTroops = 9, and its doc comment promises values from 0 to 9 with no gaps and AllFriendly as the default. To keep that promise I append the new member as 10 rather than reusing or reordering any value. Existing numbers are probably stored or exchanged somewhere, and shifting them would quietly break that. I also update the comment's range to 0 to 10.

The new category is client-side only, so I note on the member that AreBunkerTroopsNecessaryToShow should treat it like ThisUserAll. That helper still needs a look, because any switch over this enum, and any default branch, must handle Regular rather than drop it. I also need to check whether anything sends this enum to a server that doesn't know value 10. A test should confirm that Regular equals 10, that the values stay contiguous, and that the bunker-visibility check matches ThisUserAll.